The cheque report grids for paid cheques (dgPShode) and unpaid cheques (dgPNashode) can throw a null reference while their amount cells are being formatted, because no row is current yet, for example when the grid first fills. The grids should format amounts without failing whether or not a row is selected. This should match the fix made to the returned-cheque and payment grids.

In the CellFormatting handlers for dgPShode and dgPNashode, I first write the row number into column 0. Then I check whether the cell being formatted belongs to the amount column. I find that column's index by indexing the grid with the column name and CurrentRow.Index, then reading ColumnIndex from the cell I get back. The row only serves to reach a cell whose column I already know by name. Formatting can run before any row is current. In that case CurrentRow is null and dereferencing it throws. The comment on the returned-cheque grid, which now looks the column up by name, notes that this lookup does not depend on a current row.

The fix is to look up the column in the Columns collection by name and compare against its Index, which needs no row. I'm doing it this way to match the lookup already used in the dgBargashty and dgPardakht handlers. The NewRowIndex guard and the amount formatting stay as they are. I also rewrite the comment above the dgPShode check so it no longer describes a dependence on the current row. A test should bind data to each grid with no current row and confirm that formatting runs without an exception and that amounts in the named column are still formatted.